Several HR operations already exist in the business layer but cannot be called through the HR service contract: getting the next employee number by employee type, updating and deleting a dependant's official document, processing events, updating vacations and prepayment vacations, used movement types by login employee, prepayments for return from vacation and their actual return date, and inserting, updating, deleting and day-by-day posting of overtime. Clients written against the Daltedex contract expect these operations, so they fail against our service. Expose them on the HR contract with the same names and signatures that the Daltedex contract uses.

The IHR interface is the WCF contract for the HR service. Every member carries `OperationContract`, and members are grouped into regions such as "Called through GetHR()". The business classes in `Bayan.Business.HR` already have public methods like `UpdateEmployeeVacation`, `UpdateEmployeePrepaymentVacation`, `InsertOvertime`, `UpdateOvertime` and `DeleteOvertime`. None of them has an `Implements` clause, so the service exposes none of them. The logic works. It just is not reachable through the contract that Daltedex clients bind to.

I plan to declare these operations directly on IHR in a new region, "Declared as the Daltedex contract declares them". I will keep the parameter names, order and types exactly as that contract has them. The other route the file suggests is to add them under the "Called through GetHR()" grouping, but the point is signature compatibility with an external contract. Keeping them in their own region makes that obvious and stops later edits from reshaping them. The IPR interface gets the same treatment for its payroll operations, so both contracts follow one pattern.

Types need a check. The contract says `DateTime` in some places where the implementations say `Date`. In VB those are the same type, so the `Implements` clauses bind without trouble. One member returns `IQueryable(Of ...)`, as `GetPayrollMonth` already does, so that is consistent with the existing contract. `DeleteEmployeeDependantOfficialDocument` takes `DocumentTypeCode As Integer` while the update version works with a string `OriginalDocumentTypeCode`. I am copying these exactly as the external contract declares them, but it is worth confirming that the implementing method really takes an Integer there.

WCF does not allow two operations in one contract to share a name. `UpdateEmployeeDependantOfficialDocument` probably already exists on IHR or on the implementing class with a different signature. I am therefore giving it an explicit operation name, `UpdateEmployeeDependantOfficialDocument2`, while the .NET method name stays the same. Clients will see the suffixed name on the wire. Before settling on this I still need to confirm that an overload actually exists and that the Daltedex side uses the same operation name. If it does not, service hosting fails at startup instead of at compile time.

Every new interface member needs an implementation in the class that implements IHR. The vacation and overtime methods only need `Implements IHR.X` added to their existing signatures. For the others, including `GetNextEmployeeNumberByEmployeeTypeCode`, the dependant document methods, `ProcessEvents`, `GetUsedMovementTypesByLoginEmployeeNumber`, the prepayment return methods and `PostOvertimeSheetDayByDay`, I still need to look at where they live and wire them the same way. The build will refuse any that are missing.

Tests should check that the service metadata lists each new operation, including the `UpdateEmployeeDependantOfficialDocument2` name, and that the host starts without a duplicate-operation error. A client call through the contract should reach the existing logic unchanged. For example, `UpdateOvertime` with a different `NewEmployeeNumber` should still do a delete followed by an insert. `UpdateEmployeeVacation` should still delete and reinsert when the flag, start date or end date changes.